RuleTests keeps a private one-line helper, InScene<T>, whose only job is to forward to JobTests.InScene<T>. It adds nothing, hides where scene lookups really come from, and means there are two names for the same query across the test suite. The rule tests should call the shared scene-query helper on JobTests directly, so that every test file finds objects in the scene the same way. No test should change what it checks or when it checks it.

Right now RuleTests declares a static generic InScene<T> constrained to Component that just returns JobTests.InScene<T>(). Several facts use it: the dagger lifespan test, the spawner-level test that expects three DaggerScript instances, the missile test, the fire ball growth test and the poison cloud test. Each one looks up a single component, or counts them, and all but the spawner test then drive the game with further Run calls. The wrapper is pure forwarding. It exists only to save typing the class name, and it makes a reader jump to find out that JobTests owns the real query.

I want to delete the wrapper and qualify each call as JobTests.InScene<T>(). The other option the code suggests is to keep the alias, or to move it to a shared base class. For a one-liner that is more structure than the problem deserves. JobTests.Play is already called by its qualified name in this file, so qualifying InScene the same way matches the existing style. Because JobTests.InScene<T> is generic, it presumably carries the same Component constraint or a looser one, since the wrapper compiled against it. Every type argument used here, DaggerScript, Missiles, Fire_Ball_Script and Poison_script, goes through unchanged.

No behaviour changes. The same method runs at the same point in each test, so the timing-sensitive assertions, such as the 1.9 and 0.04 second waits, the 1.98 scale check and the count of 3, keep their meaning. I need to make sure no other call site in RuleTests still uses the unqualified name, or it will not compile. There is nothing new to test. Passing the existing facts with the same results is the check that the refactor is faithful.